The rail and stretch classes expose the same values under several overlapping names. A rail's edges can be read as RechterRand or Rechts, UntererRand or Unten, and so on, and its length as Laenge or RechteckLaenge. None of these names says which unit it is in. A stretch has Von/Bis alongside Start/End. Callers mix these names freely, and the ×10 and /100 scalings make it easy to misread which unit is involved.

I want each value to have one name that carries its unit, with every caller, including the module-field rail placement, using it. Behaviour must not change.

This code builds the secondary rails for each section. It runs once for horizontal rows and once for vertical columns. For each `Strecke` abschnitt it collects the base rails from `GrundSchienen` that overlap the section. In the horizontal case the test is right edge ×10 ≥ `Von` and left edge ×10 ≤ `Bis`. In the vertical case it is bottom edge ×10 ≥ `Von` and top edge ×10 ≤ `Bis`. It sorts the matches, then widens the section so it reaches the outer edge of the first and last rail. Finally it places a `Controls.Rail` at `Von / 10`, sized from `Laenge / 10` and the configured `Schienenbreite / 100`.

The problem is naming, not logic. `Rail` exposes `RechterRand`/`LinkerRand`/`UntererRand`/`ObererRand` here. Elsewhere callers use `Rechts`/`Unten` for the same edges, and `Laenge` or `RechteckLaenge` for length. `Strecke` has `Von`/`Bis` in this file but `Start`/`End` in the stretch-merging code. Because the edges are in centimetres and sections in millimetres, the bare names hide exactly the detail the ×10 factors depend on. I am settling on `Left_cm`, `Right_cm`, `Top_cm`, `Bottom_cm` and `Laenge_m` for rails, and `Start`/`Ende` for stretches. `Ende` also avoids the clash with VB's `End` keyword.

I could keep the old properties as thin aliases that forward to the new ones. That would leave two names per value, which is the confusion I'm removing. So the old names go, and every caller, this file included, has to switch. In the comparisons, each old edge maps to the new edge on the same side: `RechterRand` → `Right_cm`, `LinkerRand` → `Left_cm`, `UntererRand` → `Bottom_cm`, `ObererRand` → `Top_cm`. The inclusive `>=`/`<=` overlap tests and the ×10 and /10 scalings stay exactly as they are. The sorter `SchienenSorterVonLinksNachRechts` also stays in both loops. Whether it orders vertical rails top to bottom is worth a separate look, but that is outside a rename.

One subtlety is that the code writes to `abschnitt.Start` and `abschnitt.Ende` and then reads `abschnitt.Laenge` for the rail size. I need to confirm that `Laenge` is still derived from the renamed fields, not cached from the old ones. Otherwise the widened section would yield a rail of the pre-widening length. The "no overlapping base rail" path is unaffected: the section keeps its own extent and a rail is still placed.

Other callers must change with this. These include the stretch merger in the Zenlalio module field and the hook-spacing calculation in `SewafixEinlegeSystemHorizontal`. They also include the clamp calculation in `KlemmenZweilagig`, which still reads `leiste.Oben` and `leiste.Links`. Those two probably remain valid for now, but I should check whether they are slated for the same treatment. After the edit, the compiler will flag any remaining use of a removed name, which is the main safety net.

A test should pin down that the output is identical to before for a few representative layouts. For a horizontal section overlapped by several base rails, the section should widen to the first rail's `Left_cm * 10` and the last rail's `Right_cm * 10`, and the placed rail's position and width should follow from that. The vertical case should do the same with `Top_cm`/`Bottom_cm`. A rail whose edge ×10 exactly equals the section boundary must still count as overlapping. A section with no overlapping rail must keep its original `Start` and length.